In our Krypton-based grid, the first and last visible column properties return the wrong column once users reorder columns by dragging. Navigation and anything else that relies on "first/last visible column" then targets a column that isn't at the visual edge. These properties should follow what's on screen.

FirstVisibleColumn and LastVisibleColumn currently call Columns.GetFirstColumn and Columns.GetLastColumn with the Visible state filter. My understanding is that these are supposed to walk display order. In practice, after columns are reordered through DisplayIndex, what comes back doesn't match the leftmost and rightmost visible columns. That breaks callers expecting the on-screen edges. I'd rather not depend on how those helpers behave internally or on their exclusion-state overloads.

My plan is to compute the result directly. I'll cast Columns to DataGridViewColumn, filter on Visible, order by DisplayIndex, and take FirstOrDefault or LastOrDefault. That needs System.Linq. The cost is trivial for a grid's column count. When no column is visible, the result stays null, which the existing helpers probably also return, though callers should still be checked for null handling. Frozen columns still sort by DisplayIndex, which is what the screen shows. A test should reorder the DisplayIndex values, hide an edge column, and assert that both properties return the visual extremes.